The task queue's ordering rules are not covered by any test. Releasing-trigger tasks and high-priority tasks should go ahead of other work. Cancelling a session should hand back that session's tasks in queue order and leave the other sessions' tasks intact. A regression could slip in unnoticed.

The TaskQueue accepts InternalSchedulerTask entries carrying a task ID, a session ID and two flags, the first of which I read as high priority. Tasks whose type is eTask.ReleasingTrigger should probably jump ahead of ordinary ones, since they free resources other work waits on. CancelSession(sessionId) returns the removed tasks. Get returns the next task in line, and GetCurrentNumberOfDocuments reports what remains. None of this ordering is pinned down by a test, so I want one focused fact instead of relying on the load balancer integration tests.

I will mix two sessions. Session 1 gets plain tasks 1 and 3 plus a releasing task 4. Session 2 gets a plain task 2 and a high-priority task 5. Cancelling session 1 should yield 4, 1, 3, which shows the releasing task first and insertion order otherwise. Then Get should produce 5 before 2, and the document count should end at zero. This sits alongside the other fact tests, while the load balancer's CPU-sharing tests go in a separate file.